Three test classes each carry their own copy of the "start mission 1 from the title screen and close the hint" routine. The copies drift: ServiceTests uses shorter waits than the others. One shared, consistent way to reach play is wanted, so that the classes behave alike and a change to the flow is made once.

Right now ServiceTests has a private StartMission that clicks PlayButton, Mission1Button, StartMissionButton and HintCloseButton. Its waits are 0.5 between clicks and 5 before closing the hint. WorldTests has its own StartMission with a ranger flag and waits of 1 and 6. MissionTests has Start, built from a ToStart string. All three claim the same end state: the player at (0, 1, 0) facing +z. I am moving a protected ToStart and a protected StartMission into the GameTest base class, using the longer waits that WorldTests and MissionTests already use. Taking the shorter ServiceTests timing risks clicking before the screens are ready. The ServiceTests copy then just goes away, and its tests pick up the inherited version.

The ranger flag doesn't belong in the shared routine, so WorldTests gets its own ChooseRanger step that its two tests call before StartMission. MissionTests renames its Start calls. ServiceTests only gets slower waits. Its assertions that depend on timing, such as the OneShots counts, probably still hold, but they need a check.